In the version checker's registry-writing code, the local variable that holds the 32-bit local-machine registry root is named as if it were the current-user hive. That misleads anyone reading or debugging which hive gets written. The name should reflect the local-machine hive it actually refers to.

The method gets a path from GetRegistryKey and opens CommonUtility.LocalMachine32 in a using block. It then null-checks that handle and calls CreateSubKey on it with ReadWriteSubTree before logging "Created registry key:". The handle is stored in a variable called currentUser. So the code touches the machine hive while its name points to HKCU. Anyone tracking down where version data lands, or why it needs elevation, could be sent the wrong way. The fix is purely a rename to currentMachine, covering the declaration, the null check and the CreateSubKey call.

I'm keeping the rename local and not touching CommonUtility or the hive choice, because the behaviour is what's intended. Only the label is wrong. The comment noting that CreateSubKey opens an existing key, so the log line shows up anyway, stays accurate and stays as is. Nothing outside this block should refer to the variable, so no other edits are needed. Since behaviour is unchanged, no new test is needed. The existing build and any registry tests just have to keep passing.